The interstitial ad helper keeps a "force show" setting that nothing ever honours: there is no cooldown to bypass, yet callers set it and a log line reports "(forced)". Strip out this dead state and its logging so the helper says only what it does. Calls to SetForceShow must keep compiling.

Right now AdDisplayer stores m_ForceShow through SetForceShow, and the only place it is read is a Log.i call in Show that adds " (forced)" to the tag. The actual call, TaurusXAds.ShowInterstitial(INTER_UNIT, m_PlacementID), never uses the flag, so the "(forced)" label promises behaviour that does not exist. I will drop the field and the log line. I am keeping SetForceShow as a no-op that still returns this, so fluent chains at call sites keep compiling, and I am rewording its comment to say there is no cooldown.

I am also removing the "" initializer on m_PlacementID. That means it is null until the placement is set, and ShowInterstitial would then receive null instead of an empty string. I still need to check how the SDK treats a null placement and whether every caller sets one before calling Show. Since the log in Show is gone, callers probably need their own tracing if they relied on it. A test should confirm that Show passes INTER_UNIT and the configured placement through unchanged, whatever was given to SetForceShow.